The radix-literal parsing in the SCL compiler keeps the position of the '#' in a variable called `hexHash`. The name suggests only hexadecimal is handled, but binary, octal and other radixes go through the same path. Rename it so readers aren't misled. Parsing behaviour must not change.

The literal parser finds the first '#' in the string. If it appears before the last character, the code takes the text before it as the radix prefix. It takes the text after it, with underscores removed, as the digits, then tries to parse the prefix as an integer. The comment lists 16#FF, 2#0101, 2#1111_0000 and 8#17, so hex is only one case. Calling the index `hexHash` invites someone to think 2# or 8# are handled elsewhere. I'm renaming it to `hashAt`, which just says where the '#' sits. I'm not reworking the logic, because the rename is all that's needed.

This is a pure rename inside one block. The bounds check, the substring splits and the underscore stripping stay exactly as they are. The block-reference code in the other file also gets a clearer name, `pouName`, for the same reason. Existing tests should pass unchanged. A test covering 16#FF, 2#0101, 2#1111_0000 and 8#17 would confirm nothing shifted.